Signing in does not give the daily login gift. The login reward panel shows today's gift, for example "X10 水晶" on the fourth day, but the player's coins, crystals and bag stay as they were, both before and after confirming the panel. A first-time player should start with the first day's 500 coins on top of their balance. A later day should give that day's crystals or items, once per day. The gift should come from the sign-in itself, on the server, so the home screen's totals are already right when it opens, and a start on the next day should give the next day's gift.

Today the sign-in keeps the daily login bookkeeping: player_getdayilynum counts the days taken, and the reward panel is built from it. With the count seeded at 3, the panel says "第3天" for the past day and "今天 … X10 水晶" for today. Nothing is actually granted, though. The home screen after StartHome still shows the seed's 5000 coins and 100 crystals. Confirming DailyLoginRewardPanel only closes it. The panel promises a reward that the player's data never receives.

The fix belongs in the server's sign-in handling. When the sign-in finds that today's gift has not been taken yet, it should add that day's reward to the player and then record the day, with the time in player_getdayilytime and the advanced count. I could hang the grant on the panel's confirm button instead, since that is where the player "accepts" it. But the client would then have to make a separate request, and a player who closes the game early would see the panel but never get the gift. Granting at sign-in also means the first screen already carries the new totals, and that is what the tests should read. On the fourth day that means 5000 coins and 110 crystals right after StartHome, before confirm is pressed.

The day check has to use the server's Clock, not the wall clock directly. A restart on the same day must give nothing. A start with Clock moved one day ahead must give the next day's gift. Rewards come in different kinds: coins on day one, crystals on day four, and 3 藥草 on day five. Item rewards have to stack onto an existing material count instead of adding a second entry, so a bag holding 3 herbs shows 6. I'll probably reuse whatever path mail and achievement rewards already use to add coins, crystals and items, so the three kinds behave the same everywhere.

This shifts a lot of existing expectations. Every test that starts a fresh seeded player now signs in on day one and gets 500 coins. So 5000 becomes 5500 across the refill, mail, achievement, pet, toy, reinforce, evolution and battle-return checks, and derived values move by the same 500, for example 4700 to 5200 and 6000 to 6500. One reinforce test deliberately sets the coins to 50 to hit the not-enough-coins path. That test must mark today's gift as already taken by seeding player_getdayilytime to now, or the extra 500 would let the reinforce go through. I'll also put a short note in the home tests explaining where the 5500 comes from, so the numbers don't look arbitrary.

Edge cases to watch: a missing or unparsable player_getdayilytime should count as "not taken today" so a new player gets day one. The count should advance only when the gift is actually given. Whether the count wraps after the last day of the cycle still needs a look at the reward table before I rely on it.

The daily login test should pin down three things. On the fourth day, the panel's contents and the 10 crystals are already in the home screen's numbers. Confirming closes the panel without errors. After quitting, moving Clock a day ahead and starting again, the panel shows the fifth day's "X3", and the backpack's second page lists 藥草 with a count of 6. Together these cover the once-per-day rule, the day advancing, and non-coin rewards reaching the bag.